The data-access class for holiday profiles, shift holiday profiles and overtime rules does not compile. Several methods declare their SQL text as a `const string`, but each value is built by calling `DataHelper.GetParameterName(...)`, and a constant cannot hold the result of a method call. The project needs to build again. Every query should send exactly the same SQL text with the same parameter names as it does now, so that deleting, inserting, updating and counting holiday profiles, shift profiles, online answer types and overtime rule rows all behave as before.

In this class each data-access method follows the same pattern. It builds an array of `IDataParameter` through `DataHelper.GetParameter`, writes the SQL as a `const string` by joining literal fragments with `DataHelper.GetParameterName("...")`, and passes that text to `dh.ExecuteScalar` or a reader, picking the transaction overload when `transaction` is not null. The affected queries cover the `kal_hell`, `hell_profil`, `kal_hell_skift` and `hell_profil_skift` deletes, the `kal_hell` and `kal_hell_skift` inserts, the name-uniqueness count on `hell_profil_skift`, the in-use counts on `kalender`, the `hell_profil_skift` insert and update, the `online_svar` lookup, the `ot_regel_soner` select, and the `ot_regel_generell` join.

These methods fail to compile because of the `const` modifier. C# only accepts compile-time constant expressions in a const initializer. `GetParameterName` is an ordinary method call, so every one of these declarations is an error. The compiler reports each such declaration as an error, which is why the whole file needs the same fix. The string contents themselves are fine.

The smallest correct fix is to make each of these a plain local `string sql`. I considered two other options. One was to hardcode the parameter prefix, for example writing "@hellidagsProfilNr" directly so the const would be legal. I rejected this because `GetParameterName` probably exists to hide the provider-specific prefix, and hardcoding it would tie these queries to one database. The other was to move the strings into `static readonly` fields. That would compute each string once, but it moves the SQL away from the parameters it has to match. It could also freeze a prefix that the helper resolves at runtime. A local variable keeps each query next to its parameter array and keeps the current evaluation timing.

In all of these methods the `sql` variable is only passed to the execute calls and never reassigned, so removing `const` gives it no new meaning. Each call now concatenates the string again. That costs almost nothing next to a database round-trip. The multi-line queries need the most care: the `kal_hell` and `kal_hell_skift` inserts, the `hell_profil_skift` update with its split " where" and " hell_profil_skift_nr=" fragments, the zone select ordered by `dag_nr, fra_klokke ASC`, and the join ordered by `ot_regel_generell_id ASC`. For each of these I only change the declaration. The concatenation, including the spacing between fragments, stays exactly as it is, so the generated SQL is identical.

The build probably breaks in other places too. Other files appear to use names that no longer match the support library and the export enums, such as `GeneralDbType.Int32` against `GeneralDbType.Int`, and renamed members of `ExportToApiRowStatusEnum` and `ExportTypeEnum`. Those files need their own alignment, and comments that mention the old names should be updated with them. I still need to check each of them, and not assume they are all covered. In this file I can still search for any remaining `const` declared with a `GetParameterName` call.

The first check is that the project compiles. Beyond that, a test should confirm that the generated SQL is unchanged. For example, the holiday profile delete should contain exactly "Delete from kal_hell where hell_profil_nr =" followed by whatever `GetParameterName("hellidagsProfilNr")` returns. A test against a test database should also confirm that the count methods still return true only when the count is not zero, that the `online_svar` lookup returns the stored answer type, and that each method works both with a transaction and with none.